The customers export and import in DbManager.AggiornaDB only work after someone has run the database utility, which writes xml\StructDb.xml. On a new installation that file is missing, so the feature fails until an unrelated step is done. The build should ship StructDb.xml, and export and import should work with it as shipped. The form's customer grid and toolbar should also stop depending on the Infragistics controls and use standard Windows Forms controls. The test should cover the new-installation path and should drive the form the way a user does.

Today the test covers the case where the utility has already run. It starts the environment and creates the path_xml folder. It then opens AggiornaDB with from set to 0 and invokes the private button1_Click by reflection, and that is what writes StructDb.xml. The export and import steps then run on that generated file. So the test passes even though a fresh installation, where nobody has pressed that button, never gets the file. That gap is the real problem, and the test hides it.

For the test to describe a new installation, it should not generate the file at all. It should put in place exactly what the build ships. I take StructDb.xml from the xml folder under AppDomain.CurrentDomain.BaseDirectory and copy it into path_xml. The button1_Click call goes away. This only works if the project copies xml\StructDb.xml to the output directory, so the project file still needs a look to make sure it does. The shipped file must also match what the utility would produce, or at least cover the customer tables, or the import will fail on a missing structure. I copy to the forward-slash form of path_xml, the same one used for CreateDirectory, so the separator handling stays consistent.

The second part of the change is that the form drops Infragistics. The test currently reaches into UltraGrid rows, builds a ToolClickEventArgs through Activator with private constructor flags, and calls ultraToolbarsManager1_ToolClick. That is fragile, and it stops compiling once the Infragistics references are removed. I drive the form through its controls instead. The bottom dock area, the field _AggiornaDB_Toolbars_Dock_Area_Bottom, probably holds a ToolStrip as its first child. The test finds the item by key ("esporta", "carica" or "importa") and calls PerformClick. ugClienti becomes a container that holds a DataGridView, and ticking means setting the "sel" cell of each row. I keep the field names, so the lookups by name still work. I also drop the generic reflective method caller, because invoking handlers directly skips whatever the real click path does.

There is a subtle point with the grid. Setting cell values on a DataGridView that has not been shown may not fill in rows, depending on how the form binds its data. I need to check that Apri makes the rows exist before Spunta runs, and that the "sel" column is named "sel" in the new grid. If rows are empty, the export would write nothing, and Assert.Single on the exported files could still pass on an empty file. The later dataset check is what catches that.

The import used to sit inside Risposte(DialogResult.Yes), which answered a confirmation prompt. Clicking the "importa" tool should no longer leave a message box waiting. I need to confirm the reworked form really does not prompt there, otherwise the test would hang. The file dialogs stay under Risposte.FileDialog, and the FileName values are still set on saveFileDialog1 and openFileDialog1.

The test should pin down the full round trip on shipped files. It saves "Rossi", exports the selection, then overwrites the same serial with "Verdi". It imports the file and loads customers from INIMDATA.FDB. It then asserts that the imported customer whose code was taken got a free code rather than clobbering the existing one.